The host has no route for checking whether a search query can be saved under a given name in a query set, so clients cannot ask before saving. Expose that check over HTTP, next to the existing container and comment routes, so the saved-query flow works end to end.

The route table maps paths such as "/ContainerManagement/GetItems" and "/UserComment/saveUserComment" to handlers built with Route.Of, which deserializes the request into a typed object and calls a business method. Saved queries can already be added, listed and deleted through the ContainerManagement routes. The save-eligibility check on QueryImpl, canSaveQuery taking a SearchQuery, has no path, so it cannot be reached over HTTP. I add one entry, "/QueryImpl/canSaveQuery", bound to SearchQuery, that creates a new QueryImpl per call, the same way the other entries construct their handler. That also needs a using for com.pelvevel.biz.query. I do not wrap or reshape the return value.

A test should make a query-type container, add two queries, list them, and delete one. It should then post to the new route with an existing query name and a mode, and pin the exact integer reply, for example "<int>3</int>" for a name that is already taken. That confirms the route resolves and the reply serializes as expected.